The level scenes the map table names have a player start, an enemy start point, a pickup point and a friend point. They have no place where a level's NpcStepList waves can appear. A level like pve_cfg row 1002 begins a wave at the host's zone, so its monsters cannot spawn there and the level never reaches its kill target or settles as won. Each level scene needs a default wave zone so these levels can be played to the end.

Right now RegisterLevelScenes sets up one of each marker the level code looks for: the PlayerStartPointManager start, an NpcSpawnPointHost enemy start (npc 10201, group 1), a PickupStartPoint at (2, 0, 2) and a FriendAiPos with PointId 1. The wave logic from NpcStepList probably looks for an AIPosZone and its AIPosPoint children, so a wave has no zone to go to. I'll add an AIPosZone placeholder with a BoxCollider and DefaultZone set true, and give it one AIPosPoint child at (0, 0, 12). That keeps the point away from the player start and the pickup. Making it the default zone means I don't have to match zone ids per level, and one point is enough for the spawns to line up. The summary comment should list the new marker too.

A test should start rules8 with level 1002 and run PVELoadLogic. It should kill every live monster until the settler reports over, and check the level is won, the kill target was replaced and the success panel shows. The settlement can leave CounterTrigger's isSending set, so the per-test reset has to clear that field along with tempEvent.